When a settlement attempt ends without password verification, whether it returns normally or throws, the account entry it created stays in the displayed accounts list. That leaves a phantom settlement on screen. Unverified attempts should leave the list as it was before.

The method builds an `Accounts` object, `addAccounts`, inside the try block. Its `_no` comes from `AccountsOrders._order_no`, falling back to `RelaCode`. The method then works with `ThAccountsList` and the hotel connection, and finally shows `isok` through `CustomShowMessage`. Somewhere in that middle section the new entry probably ends up in `ThAccountsList`, although I still need to confirm exactly where. Nothing takes it back out when `AccountsOrders.IsVerifyPassword` ends up false, so a failed or unverified attempt leaves a stale row behind.

I'll declare `addAccounts` before the try so the catch can see it. On the normal path, I remove it from `ThAccountsList` just before showing the message if verification isn't set. In the catch, I remove it only when it isn't null and verification isn't set. That removal has to come before the catch resets `IsVerifyPassword` to false, so the check still reads the value from the attempt. If the object is never added, `Remove` just returns false, which is harmless. Tests should cover both paths: the list keeps the entry when verification is true and drops it when verification is false, including the exception path.